Every test class boots the scene in its own way. Each one clears the Wwise call log and the analytics records by hand, or forgets to, and waits for the main menu with its own copy of the same loop. Tests leak recorded calls into one another and drift apart. I want one shared way to start at the main menu with clean records.

The input tests have their own BootToMenu. It calls Play.Boot, waits until the model reaches ScenarioState.MainMenu with no fade and no assistant at work, and then clears AkSoundEngine.Calls. The hand-drawing test also clears Analytics.Sent itself. The feedback tests copy the same boot-and-wait steps with their own clearing, and the main menu tests copy them with no clearing. I plan to move the clearing of both records into Play.Boot, next to Logs.Clear, and add a Play.ToMainMenu that boots and waits for the main menu. Then every boot starts clean, and a test no longer depends on remembering to clear.

Here the helper shrinks to ToMainMenu plus a wait on the fade and the assistant. The manual Analytics.Sent.Clear in the hand test goes away. One thing to check: clearing now happens before the frames that run during boot, not after the menu appears. Any Wwise or analytics calls made while loading will stay in the records, so any test that counts them needs a look.